When a dialog-based plot run finishes, its progress dialog is ended, hidden and disposed, but the plot engine used for the run is never released. It lingers after every run. The engine should be released when the run ends, along with the dialog.

The end handler casts oPlotEngine to a PlotEngine named currentEngine. It then calls OnEndSheet, writes the file count to the position, calls OnEndPlot, hides plotProgress and disposes it. currentEngine is never used after the cast, and nothing here disposes it. That is probably the only place in the dialog strategy where the run ends, so each run keeps its engine. The async paths in the other strategies now dispose PublishEngine themselves, because no end strategy runs there. That points to this end strategy being the one place that owns the release for the dialog path.

I will dispose currentEngine last, after plotProgress.Dispose(). That keeps the teardown in reverse order of the begin calls: sheet, plot, dialog, engine. I still need to check that no caller keeps using the engine after this handler returns. I also need to check that this handler runs once per engine, or a second dispose could fail. A test should check that the engine is disposed after the dialog and only once per run.